The client fails to compile because call sites still use log tag names that no longer match the `LogTag` enum in `Common.Debug`. The lobby reconnect error log refers to `LogTag.Network`, but the enum now spells it differently. Every call site must use the current tag names so the client builds and logging keeps working.

When the lobby reconnect window is about to show, the manager logs the full connection state at `LogLevel.Error` under `LogTag.Network`. The `LogTag` enum in `Common.Debug` now mixes casing styles, and the network member is `NETWORK`, so `LogTag.Network` no longer resolves and this file does not compile. Adding an alias member with the old name would just grow an enum that is already inconsistent. Fixing the call site to `LogTag.NETWORK` is the smallest correct change, and it matches how other call sites are being moved to `DEBUG`, `Client`, `Inventory` and `Resources`.

The message text and the condition that triggers the log stay the same. Only the tag changes. Other files probably still use stale names, so a full build is the real check. No behaviour test is needed beyond confirming that the reconnect log compiles and is recorded under the network tag.